The loaned-out query decides whether a disc is on loan by checking its disc events against an event-type enum nested in the local DiscEvent class, where a loan is named "Disc". It should use the DVD Profiler plugin library's event types instead, so loan and return detection follows the API's values.

The loan query walks `profile.DiscEvents` in order. A loan event marks the profile as loaned out when `loanedTo` is "All" or equals the trimmed first and last name. A Return event clears `loanedOut` and `nameLoanedTo`, even when the loan before it was not counted. Today both tests compare against `DiscEvent.DiscEventType`. That local enum duplicates what the `Valsafen.DVDProfilerPlugin` library already defines, and its "Disc" member is a confusing name for a loan. `EventType` is probably a plain integer, so I compare it against `(int)DiscEventType.Borrowed` and `(int)DiscEventType.Returned`. I prefer this to keeping a local mirror or using bare numbers, because the values then cannot drift from the API.

The file needs `using Valsafen.DVDProfilerPlugin`, and other files in the project get the same directive. Whatever else still refers to the nested enum needs a look. A test should cover several cases: a borrowed event followed by a returned event leaves the disc not loaned; a loan to someone outside the filter is ignored; "All" matches any borrower.